The tracking skill and its two subclasses, ActiveSkillFocusHP and ActiveSkillFocusPW, each check on their own in Fire() whether any mob is active. If none is, they skip the shot and advance the count. That check is copied three times and is easy to leave out of a new subclass, which would then pick from an empty mob list. The skip should happen in one shared place, so every Fire() can assume a target exists.

Right now each Fire() starts the same way. ActiveSkillTracking and both overrides, FocusHP and FocusPW, check whether EntityManager.ActiveUnitList has any unit with IsMob. If not, they increment fireCount and return. Only after that do they take a bullet from the pool and pick from the mob list: by fireCount modulo the count in the base class, and from a sorted list in the subclasses. Because the guard lives in each override, any new override that forgets it would divide by zero or index into an empty list. UpdateTime is the one caller here. It fires when ElapseTime reaches fireCount * 0.1. So I move the check there: it calls Fire() only if a mob exists, and otherwise increments fireCount itself.

Skipped shots still count toward SkillData.SkillInfo.quantity, so the skill still ends on schedule, the same as before. Each overridden Fire now assumes at least one mob exists. I update the comments in all three files to say UpdateTime does the skipping. Any other callers of Fire() probably need a look, because they lose the guard. A test should cover two things: with no mobs, fireCount still advances and no bullet is taken from the pool; with mobs, the shots still cycle through targets as before.